Two Harmony patch classes that block scene loading on the client have names ending in a bare "1", which says nothing about which LoadScene overload each one targets. They should be renamed so each name shows its overload. This makes the patch set easier to read and extend. Behaviour must stay the same.

Two classes in CrawlOnline patch SceneManager.LoadScene, one for the overload that takes only a string and one for the overload that takes only an int. Both prefixes return !ClientStage.Active, so loads are suppressed while the client stage is active. Their names, Patch_SceneManager_LoadSceneName1 and Patch_SceneManager_LoadSceneIndex1, end in a "1" that reads like an arbitrary counter. That is confusing next to any patches for the overloads that also take a LoadSceneMode or parameters, which probably exist elsewhere. Renaming them to ...NameOnly and ...IndexOnly says that each one targets the single-argument signature. The attributes and prefix bodies stay exactly as they are.

Harmony finds patches by attribute, so the class names do not affect patching. Although no other files are changing, I still need to search for any code that names these classes directly, such as logging, selective PatchAll calls, or unpatch lists, and update it. A quick check that client-side loads through both overloads are still blocked is enough.